The Disklock page is built entirely in code. Every one of its screens comes up unusable. Its buttons have no captions, so Rescan, Previous/Next, Back, Set/Change/Remove password, Unlock, Forgot password, Resend, Skip, Send mail, Show/Hide hint and the Google actions are blank rectangles. Also, every control on a screen sits in the same cell and is drawn on top of the others. The controls on each screen should appear one below another without overlapping, and each button should show its localized caption from the app's resources. Users need to be able to read and use these screens.

The page builds its tree through a small helper, Add. It appends a child to a Panel and returns it, so creation, attachment and field assignment fit in one expression. Each screen (FirstGrid, DeviceInsertGrid, SetPWGrid, LockedGrid, UnLockPWGrid, ModifyPWGrid, DisablePWGrid, ASMHintGrid, EmailAuthGrid, ForgetPWGrid, ValidationGrid, EmailCheckGrid and so on) is a Grid added to mainGrid. Every control on a screen is then added straight into that Grid. Nothing ever sets a row or column, so every child lands in cell 0,0 and they stack on top of each other. The Buttons are made with new Button() and get a Click handler, but nothing sets Content, so they render with no caption.

For layout, the least invasive fix is inside Add. I can tell a page grid apart by its parent: a Grid whose Parent is mainGrid. For such a parent, I append a RowDefinition with Height Auto and put the child in the new last row, RowDefinitions.Count - 1. Each control then gets its own row below the earlier ones. That means Add can no longer be static, because it reads the mainGrid field. Children added to mainGrid itself must stay in its single cell, because the screens are alternatives that are shown and hidden, not stacked content. Nested panels such as SecurityPanel, HintPanel and the button StackPanels already lay out their own children. Nested grids like GoogleUnbindLine or the disk image grid are not page grids, so the Parent check leaves them alone. Placing rows by hand at every call site would mean dozens of Grid.SetRow calls that break whenever a control is inserted. A StackPanel per page would change the page containers' types, which other code probably refers to, so I keep them as Grids.

One thing to confirm: Parent is only set once the page grid is in mainGrid.Children. Every page grid is created with Add(mainGrid, new Grid()) before its children are added, so the check holds. The CodeBox helper probably goes through Add too. If it does not, the validation-code boxes would still overlap, and I need to check that.

For captions, I set Content from Win_Elite_App.Resources.Resources right after each button is created. For the anonymous Back buttons built inline as Add(X, new Button()).Click += ReturnBtn_Click, I use an object initializer so they keep their one-expression form. The mapping follows the field names: LRescanDrive for both rescan buttons, LPrevious/LNext for the disk and model arrows, LBack for every return button, LSetPW/LChangePW/LRemovePW, LUnLock_Disk, UnlockPW, LForgotPW, LGoogleUnlock_Disk, LGoogleUnbind, LResend, LSkip, L_SkipValidation and LSendMail. For the hint toggles, UnlockHintCloseButton gets LShowHint and UnlockHintOpenButton gets LHideHint, since the closed state offers to show the hint. The same goes for the Disable variants.

Edge cases follow from this. A Button made with an initializer and then passed to Add still gets its row, because the row logic does not care how the child was built. Code that later toggles Visibility on a control will leave its Auto row at zero height when collapsed, which is acceptable. If other code sets Grid.Row on page children afterwards, it overrides this layout, and I should look for such code. The resource names have to exist in the resources file. If any are missing, they need entries in each localized resx, and those files change alongside this one.

A test should build the page and check that, for each page grid, the number of RowDefinitions equals the number of children and that no two children share a Grid.Row. It should check that children of mainGrid and of nested panels have no rows assigned. It should also check that every Button in the tree has non-empty string Content under the default culture.